The data-layer classes carry redundant casts wherever they handle parameter precision and scale. This includes `(int)param.Scale` when the schema is read and `(System.Byte)` or `(byte)` literals when the decimal parameters are built. The casts add noise and compiler/analyzer warnings. They should be dropped everywhere without changing the column metadata that is produced.

In this file, the two loops that build the column schema read each parameter's DbType, Size, Precision and Scale. Precision is already assigned straight to an int. Scale still goes through an explicit `(int)` cast. Scale is a byte on the parameter, and a byte widens to int implicitly, so the cast does nothing. The two lines are inconsistent with each other, and style analyzers flag the cast as redundant. I'll drop the cast in both loops so they match how precision is read. The values passed on to GetCodeColumn and the column are the same as before.

The same pattern is repeated across the other table classes. There I also remove the `(System.Byte)(10)`-style casts on the Precision and Scale setters. Constant ints like 10, 2, 3 and 0 fit in a byte and convert implicitly. This is purely syntactic, so there is no behaviour to pin down beyond the build succeeding. If a test exists, it would check that a decimal column such as an amount still reports precision 10 and scale 2.